The suite for 平面精度统计 carries a separate test that opens the window from the main window, imports two check points and checks that the index label reads from the first point. An existing test already imports five points through the same 导入 flow. The separate test is therefore duplicated setup, slower to run and more to maintain. I want that label check folded into the existing five-point flow and the standalone test dropped, while the grid's focus on the first imported point still stays covered.

In the test class there is a flow that imports five check points through FrmImportPoint and then clicks btnImportPoint. It then confirms the grid lists P1 to P5 under AccuracyDataManager.PointNumColumn before it goes on to FrmCollectPlaneMethod. Separately, ImportedCheckPoints_LabelCountsFromTheFirstPoint builds a two-row workbook with CheckPointBook. It opens FrmPrecision through the 平面精度统计 command, repeats the same import steps and asserts that labDataIndex reads "当前点数1 / 总点数2". Both tests run the same import flow, but only the second proves that after an import, the grid focuses the first point and the label reflects that focus. The second test repeats the setup at a smaller size and adds the label check.

The simplest consolidation is to read labDataIndex in the existing flow right after the row-order assertion, where the grid holds five rows. There the expected text becomes "当前点数1 / 总点数5", and then the standalone test can go. The assertion has to sit before the next DesktopUi.Expect, because the later steps could move the focus. One thing is lost: the standalone test reached the window from the main window, and I should check that the existing flow's way of opening FrmPrecision still exercises an equivalent path. I also need to look at whether CheckPointBook or other helpers are now used only by the removed test. If they are, they can go too.

Other files in the suite get a different treatment. The task-row focusing helper moves into Findings as a public Focus and is shared by TaskListTests, and the popup reopen sequence in SchemeTests becomes a single helper. This file needs nothing beyond the merged assertion and dropping the standalone test.